Menu code hands the delay scheduler callbacks to run after a delay, for example after a dialog's exit animation. Today the scheduler is only a placeholder that throws as soon as anything schedules a call, so those menu transitions crash. Scheduled calls should run once their delay has passed, in the order they were scheduled.

DelayHelper.Add is only a declaration, and its body throws NotImplementedException. Nothing stores the callback, and nothing ever runs it. I'll keep a static list of pending entries, each holding the time left, the DelegateWithManyParameters and its parameter array. A static Update method lowers each time left by Time.deltaTime and runs the entries whose time has reached zero or less. The menu manager already ticks AnimationManager.Update every frame, so it can tick this the same way. I still need to check that its Update really makes that call.

The edge case that matters is a callback that calls Add again, or that changes the dialog. If I invoke callbacks while I'm still enumerating Calls, the enumeration breaks. So I first collect the due entries, then remove and run each one. That keeps insertion order and leaves newly added calls to later frames. A delay of zero or less fires on the next Update. A test should pin down that order, when the zero-delay call fires, and re-entrant scheduling.